The VFP client's stream upload action no longer builds, because the stream I/O interface has renamed the option that lets it close the uploaded stream after the transfer. The upload action needs to follow the new name so the VFP host can upload streams again. It must still hand ownership of the stream to the transfer.

Both StreamUploadAction constructors pass a named argument, disposeWhenTransferCompleted: true. One goes to IStreamIO.InitUploadAsync. The other goes to BindUploadStream, which is synchronous and is wrapped in Task.FromResult so both can share RunUploadTaskAsync. The comment says the uploader owns the stream and disposes of it when the transfer is done. The interface now calls that parameter autoCloseStream, so these named arguments no longer compile. I could switch to positional arguments, but the named form shows what the true means at the call site and keeps the ownership intent obvious. So I rename the argument in both places and change nothing else. The cancellation token and the Task.FromResult wrapper stay as they are.

The behaviour should be the same, provided autoCloseStream really means what the old flag meant. I should check that in the IStreamIO implementation, because closing the stream early would break the upload. I also need to look for other callers of the old name. A test should show that an upload started through either constructor finishes and that the stream is closed afterwards.